After either load dialog of the lattice-joist floor window (Solaio_Traliccio), the window forces itself enabled again. This is a Mono workaround for dialogs that hide instead of closing. The window's enabled state should follow the normal modal behaviour, so a workaround cannot mask dialog problems or re-enable the window when it should stay disabled.

Today OnPickSecondLoadClick and the permanent-load handler both call ShowDialog on their dialog and then set Me.Enabled = True. Only after that do they copy the dialog's carico into _crBoxes(3) or _crBoxes(2). The comment explains why: under Mono, the forms disabled by a modal dialog are re-enabled only when the dialog is closed, and these dialogs hide themselves. The trouble is that the forced re-enable is unconditional. It does not care whether the window should be enabled at that moment, and it hides any dialog that fails to end its modal loop properly. I would rather drop it than make it Mono-only or move it into the dialogs. Before I do, I still need to confirm that both load dialogs really close, or otherwise release their owner, when dismissed.

The copy-back of carico stays as it is, so the load still reaches its box however the dialog was closed. A test should cover each pick button, driven through the modal helper. It should check that the window is enabled again after the dialog is dismissed, and that the chosen load appears in CR2 or CR3.